The cleric duel revive flow misbehaves when the scene has more than one DuelClericReviveAuxiliar. A second auxiliar seems to cause exceptions or conflicting revives. The revive and re-death cycle should work cleanly with several of them present and throw no errors.

The cleric revive test in KitDuelTests builds one DuelClericReviveAuxiliar, "Dead Heroes". It spawns the heroes, lets a hero die and be revived, then kills the revived hero and checks after 100 steps that position 1 is empty. It never checks Engine.Exceptions. So if the auxiliar's lookup or registration only holds up when exactly one instance exists, for example through a singleton-style static reference or a FindObjectOfType that expects one, the test would not catch the failure. The fix probably belongs in how the auxiliar registers itself or how the cleric finds it, and I still need to check that code.

I want the test to run with a second auxiliar, "Second Dead Heroes", and to assert that Engine.Exceptions is empty at the end. The revived hero dying again must still clear position 1. That pins down both the behaviour and the absence of errors. I'm not rewriting the test around a single global instance, because a scene can legitimately hold more than one auxiliar.